When a device fails to attach at service start, the service should keep running cleanly. It should record the other devices, answer clients, and end promptly at stop. Today a non-attached device's decode updates are swallowed by a blanket exception catch, which hides real errors from attached devices.

Right now updateanalyticdecode returns only when basematrix is Nothing. Otherwise it calls basematrix.UpdateDecodeStreams inside a Try that catches every exception silently. The comment says this covers a device without an open matrix channel. But the catch also hides any real failure for devices that did attach. The proper test for "not attached" is whether the device has a descriptor. So I want to return early when basedevicedescriptors(deviceid - 1) Is Nothing and let real exceptions propagate. I prefer this to narrowing the catch to one exception type, because it states the actual condition. The deviceid - 1 indexing assumes ids are 1-based; I should check that holds everywhere this is called.

This only works if a failed attach really leaves no descriptor. The attach loop's catch therefore also has to call detachdeviceparsers, so anything that was started gets stopped. A test should cover a type-0 device with no DYNAMICADDRESS row. It should check that "Device 6 not attached" is logged, that the other devices record, that a client request is answered, and that the service stops within the timeout.